The IO tests no longer match the geometry API: polygon area is now computed by a call rather than read as a property, so the tests that read it stop compiling. One assertion is also wrong on its merits. For a cut with a 90° arc over a 30-unit chord, it expects a half-disk bulge, and it does so with a loose tolerance. The DXF spline test depends on a point's exact index and on a local helper. The tests should compile, assert the correct geometry, and not depend on incidental ordering.

The arc test checks that a single EllipticalArc has a sweep of 90° in magnitude and that the cut's area equals 50 × 30 plus π·15²/2. That expected value treats the bulge over the 30-unit edge as a semicircle. A 90° arc over a 30 chord is not a semicircle. Its radius is 30/√2, so r² is 450. The circular segment is r²/2·(θ − sin θ) = 225·(π/2 − 1). I use that as the expectation and add a short comment so the number explains itself. Since Area is now a method, this call and both Sum lambdas in the round-trip test become Area(). I keep Math.Abs because orientation can make the signed area negative.

In the DXF test, the spline is found through a Polys(f) helper. I switch to f.Units.OfType<Poly>() directly, so the test no longer depends on that helper, which probably goes away or changes with the rest of the work. The old check that curve.Points[2] equals (20, 10) assumes a fixed control-point layout. If the loader orders or inserts points differently, the test would fail even though the spline is read correctly. Assert.Contains keeps the real claim, that the control point survives loading, without tying the test to an index.

The remaining assertions stay as they are. These are the sweep angle, the layered line colour, the text strings, the round-trip poly count, bounds width and summed area to two decimals. The corrected area should still pass at a precision of one decimal place. Other callers of Area elsewhere in the project will need the same update to a method call.